When an old save with a single pending robot purchase is migrated, the robot joins the in-memory bought list but is not written back in the current format, so it can vanish once the legacy keys are deleted. Also, delivering robots sometimes skips the next bought robot. Both should work reliably.

The legacy migration reads the old "BroughtRobotName" value and adds it to m_BoughtRobotList. It then deletes "BroughtRobotName" and "RobotDeliveryTime". Nothing writes the migrated entry to the per-index keys, so on the next load that robot is probably lost. I'll persist it right after the Add: set Key_BoughtRobotCount to the new list count and store the name under Key_BroughtRobotName plus that count. I'm assuming these are the same keys the list is loaded from elsewhere, and I still need to check that the loader's indexing is 1-based to match, since Count after Add is at least 1.

In the delivery loop, RemoveRobotFromBoughtList shrinks the list while the loop index advances. That probably skips the element that shifts into the removed slot. Decrementing i after the removal keeps the index on that slot. This only holds if the loop walks m_BoughtRobotList forward by index, which I should confirm. I could iterate backwards or over a copy, but the one-line adjustment keeps the existing structure. A test should cover two consecutive deliverable robots, where both end up delivered, and a migrated legacy robot surviving a reload.